DLT645 frames only work when they sit at the very start of a buffer. If a frame is written or parsed at a non-zero offset, ToBuffer writes over the bytes before the offset, and ToFrame can reject a complete frame as too short. Both should honour the offset so frames can be embedded in larger buffers.

In ToFrame the scan index i is an absolute position in srcBuf, but the length checks compare it against len on its own, as if the data began at zero. For a frame starting at offset 5 with exactly len bytes, `len < srcBuf[i + 9] + 12 + i` already fails, so ToFrame returns -1 although the whole frame is there. The data ends at offset + len, so each bound has to compare against that, for both the 12-byte header check and the check that adds srcBuf[i + 9]. ToBuffer has the opposite fault: it ignores offset. It writes the prefix bytes from index 0 and places the 0x68 at PrefixCharCount, so it overwrites whatever comes before offset.

I'll start inRoffset at offset + PrefixCharCount and fill the prefix from offset. The rest of the body builds from inRoffset, so it probably follows once that start is fixed, but I still need to check that each later write is relative to it. A test should write a frame at offset 5 into a buffer pre-filled with 0x55. It should check three things: the returned length, that the bytes match the offset-0 output, and that byte 4 is still 0x55. It should then parse the frame back with ToFrame(at, 5, buf.Length).